Test code that presses on a grid cell with a button other than a double left-click builds the mouse event by hand. Step2Tests does this for its right-click on the layer grid. The tests need one shared way to deliver a single press, with any button and click count, the same way Mono's grid gets it, so the press tests stay short and consistent.

Right now AppStartTests offers only DoubleClick. It takes the cell's display rectangle from GetCellDisplayRectangle and raises OnMouseDown twice with MouseButtons.Left, first with a click count of 1 and then 2, at 5 pixels in from the cell's corner. A test that needs a right press, like the Step2Tests case that makes Mono begin editing the current cell, cannot use it. That test repeats the rectangle lookup and builds its own MouseEventArgs.

I'll pull the single press out as its own helper. It takes the grid, column, row, button, and a click count that defaults to 1, and keeps the same +5 offset. DoubleClick then calls it twice, once normally and once with 2 clicks, so its behaviour stays the same. I prefer this to adding a button argument to DoubleClick because a right-click is one press, not a pair. The Step2Tests right-click becomes one call to the new helper, and its following EndEdit stays. No new test is needed. The existing double-click tests and the right-click-then-EndEdit test should still pass unchanged, which shows the events reaching the grid are the same as before.